TagBulkOperationStatus equality is inconsistent. Two instances whose ApplyTo and RemoveFrom lists hold the same items in the same order compare equal but usually get different hash codes, so dictionaries and hash sets treat them as different keys. Calling Equals with a JSON-wrapper instance on either side throws, because that subtype's Status getter throws. Equal objects should hash alike, and comparing against a wrapper should work instead of throwing.

Equals already compares ApplyTo and RemoveFrom element by element, in order. GetHashCode instead mixes in each list's own GetHashCode, which for a list is probably reference-based, so it breaks the rule that equal objects hash equally. I will fold each element into the running 41/59 hash, using 0 for a null element. A null list and an empty list then hash the same even though Equals tells them apart. That is allowed, since only equal objects must share a hash. Path and Status keep their current treatment, so the documented 2421 for an otherwise-null Running instance still holds.

Equals reads Status directly. On the IJsonWrapper subtype, Status is overridden to throw, so the comparison fails whenever either operand is a wrapper. When either side is an IJsonWrapper, I will compare the two ToJson outputs with an ordinal, case-insensitive comparison. This only works if the wrapper's ToJson does not go through the throwing Status getter, which probably means it returns its held JSON, but I still need to check that. The doc comment on the Status override lists Equals among the members that throw, so I will drop it from that list. GetHashCode and the serializer stay listed. Tests should cover two instances with separate but equal lists producing the same hash, lists differing only in order not being equal, null list items not throwing, and Equals against a wrapper returning a result instead of throwing.